The dress-show tests get a clean game server through a private helper that lives only in their own test file. That helper starts the session server and the server host and points the mail port environment variable at the host. Other test files, such as the new party chest tests, need the same fresh, empty server, and copying the helper into each file would let the copies drift apart. One shared way to restart the test server is wanted, so every suite starts from the same known state.

Today four tests in this file begin by calling the local FreshServer helper: the show paging and sorting test, the rating, liking and commenting test, the score-once test and the show purchase test. The helper does three things in order. It calls GameSession.StartServer, then GameServerHost.Start with GameServerHost.HttpPort and two zero arguments, and then sets GAME_SMTP_PORT to GameServerHost.SmtpPort. The helper is static and private to this class, so no other test file can reach it. Any suite that needs the same clean state has to repeat those steps, and it is easy to drop one of them. Forgetting the mail port variable is the likeliest slip.

I will put this sequence behind GameSession.RestartServer and delete the local helper, so all four tests call the shared method. The name says "restart" because these tests run after others have already brought a server up. The shared method probably has to deal with a host that is already running, and not just start one more. I keep the HttpPort argument and the two zeros exactly as they are, because I do not know what those arguments mean beyond these lines. The mail port variable also has to be set after the host is up, as it is now, because SmtpPort is read from the running host.

The existing tests pin the behaviour down well. The paging test posts twelve looks and expects a certain set of pages, so any shows or scores left over from an earlier test would break it. The score-once and purchase tests likewise depend on starting with no prior ratings or purchases. I will check the tests that still start the server some other way. They may need to move to the shared method as well.